Location posting and sign-in are unreliable. A manual or logout location post can go out before the fresh GPS fix and address have been read. On a phone set to a comma-decimal locale such as German, coordinates and dates reach the portal in the wrong format. A failed sign-in still marks the user as logged in. Larger user or employee ids break parsing. A failed reverse lookup leaves the old address in place. The notification count and the client URL can be misread from the server reply. All of these should behave correctly whatever the device locale.

Right now `getCurrentLocation` and `getAddressFromLatLon` are `async void`. When `sendCurrentLocation` loops over them, or `refreshLocationData` does, each call only starts the work and returns at once. The loop finishes before `locator.GetPositionAsync` or the reverse geocode comes back, so the post goes out with whatever `App.latitude`, `App.longitude` and `App.curAddress` already held. `refreshLocationData` is also `async void`, so callers cannot wait on it. I'll make all four return `Task`, with `sendCurrentLocation` returning `Task<string>`, and await the lookups inside the loops. Blocking on them synchronously would be simpler for callers, but it risks deadlocking on the UI thread. Every caller then needs a look. The master page's logout path should `await m.sendCurrentLocation("Logout_Post")`, and existing tests take `.Result`. Other call sites probably need the same treatment.

The second problem is culture. `position.Latitude.ToString()` follows the current culture, so under de-DE it writes a comma decimal. `Convert.ToDouble(App.latitude)` then reads it back under that same culture. I'll format and parse both with `CultureInfo.InvariantCulture` so the stored strings and what the portal receives always use a dot. The `dd/MMM/yyyy` date sent as `MobileCurrentDate` has the same issue, because `MMM` yields a localized month abbreviation. That date gets the invariant culture too, and so does the punch-record date in the punch page. A test should switch `CultureInfo.CurrentCulture` to de-DE, post a punch, and assert that the latitude the portal receives is written with a dot.

In the user-info parsing, `App.isLoggedIn = true` runs as soon as the reply contains "errInfo". That is before `info.errInfo` is checked, so a rejected password still leaves the flag set. I'll set it next to `App.UserProfile = info`, after the error branch, and a wrong-password test should assert it stays false. `userId`, `empId` and `userData.UserId` go through `Convert.ToInt16`, which overflows for ids beyond the Int16 range. `ToInt32` fixes that, assuming the model fields can hold an int. I still need to confirm that.

When `ReverseGeoCodeLatLonAsync` returns null, the method returns early and `App.curAddress` keeps the previous address. A later post could then report a place the user has left. Setting it to the local `fullAddress` before returning clears it. Since nothing has been assembled at that point, this is probably empty.

Two reply checks are too loose. The notification count runs when the result does not contain "0:" anywhere, which fails on any reply that has "0:" in its body. An empty reply also gets through, and splitting it on '|' still yields one element. I'll require a non-empty result that does not start with "0:". For the client URL, `result.Replace("1:", "")` strips every "1:" in the string, which would damage a URL with an IP address ending in 1 followed by a port. The prefix is already known to be the first two characters, so `Substring(2)` is exact.

Finally, the `HttpClient` made for each SOAP call is never disposed. A `using` declaration scopes it to the method. That leaves the same headers and request behavior and only releases the client when the call finishes.